NdefRecord mishandles two header edge cases. A record with the IL flag set and an ID length of 0 loses its ID length byte when written back out. A long-form payload length whose top bit is set parses without error. Both should behave correctly.

Serialization writes the ID length byte only when mIDLength is nonzero. A parsed record whose header has IL (0x08) set with a zero-length ID therefore comes back without that byte, and the header no longer matches the bytes. setID has a related problem: it sizes the old ID field from mID being non-null, which probably misses an empty ID that still has a length byte. I'll key both places on the header's IL bit. setID will also use mIDLength + 1 for the old field size, so the count follows the header rather than the array.

The long-form payload length is built by shifting four bytes into an int. A first byte of 0x80 or above makes it negative, which slips past the `> available_len` check. I'll reject negative values there with the same exception.

The test should round-trip D9 01 01 00 54 41 unchanged. Setting ID 07 should yield D9 01 01 01 54 07 41. C1 01 80 00 00 01 54 41 should throw NfcIllegalArgumentException.